The historical-configuration data-access class for the RecInfo table no longer builds. Its insert, update, single-field update and delete methods pass the connection mode as `DB.ESqlConnType.ReadAndWrite`, which no longer resolves. Other data-access code now passes `DB.ReadAndWrite`. These methods should compile again and keep working as before: read-write connections, the new id returned on insert (0 when nothing comes back), and true/false by affected row count. That unblocks the build for everything that depends on this layer.

Every write path in this class (the add that calls `ExecuteScalar`, the two full-record updates, the update that sets one value by `@Id`, and the delete from RecInfo by `[Id]`) qualifies the connection mode as `DB.ESqlConnType.ReadAndWrite`. That nested form is what breaks the build. Newer data-access code, such as the `updateEndTimeByMeDataMainId` method being added for `MeDataDtl`, passes `DB.ReadAndWrite` directly. So the read-write mode is probably now reached straight off `DB`, and the old nested path is gone. I still need to check where `DB` is declared to be sure the two names mean the same mode.

The fix I want is to point each call at `DB.ReadAndWrite` and change nothing else. I could add a `using` alias or bring back a nested `ESqlConnType` so old call sites compile. But that keeps two spellings of one concept alive and goes against the direction the other files are taking. The SQL text, the `OleDbParameter` arrays and their indexes stay as they are. So do the null check that makes the add return 0 and the `> 0` tests that turn the row count into true or false. Any other place in the project that still uses the nested form fails the same way, so I'll search for `ESqlConnType` and fix those too.

The main risk is quietly switching these calls to a read-only connection, which would make every write fail. A test against a scratch database should insert a record and get a nonzero id back. Updating that record by id, once through a full update and once through the single-field update, should return true. Deleting it should return true. Deleting the same id again should return false, which confirms the affected-row logic still holds.